Importing text through File ▸ Import ▸ Text treats every file the same way. It reads each file with the talk editor's configured output encoding and keeps every line as written. Aozora Bunko texts are Shift-JIS and full of editorial notes in ［＃…］ brackets. With the current behaviour they come in as garbled characters, or with those notes read aloud as talk lines. I want Aozora Bunko files to import cleanly: decoded as Shift-JIS with their notes removed. This should happen when the user explicitly imports a file as Aozora Bunko, and also when a file recognisably is one.

Today ImportText opens a text or CSV file and calls File.ReadAllLines with ObjectHolder.RuntimeSettings.TalkEditor.OutputEncoding. It then hands every line unchanged to the busy indicator and the vocal-creation step. That is fine for the user's own scripts. It breaks for Aozora Bunko files for two reasons: they are Shift-JIS regardless of that setting, and their ruby and layout notes such as ［＃改ページ］ or ※［＃…］ would become spoken text.

The editor already has TalkerEmbeddedDirective with Is青空文庫 and TrimCommentFor青空文庫. I want to reuse them rather than write a new parser here. Is青空文庫 probably recognises the file from its Shift-JIS footer. TrimCommentFor青空文庫 strips the notes from one line. The plan is to give ImportText a bool parameter, asAozoraBunko. The file counts as Aozora Bunko if that flag is set or if detection says so. When it does, I read the file as Shift-JIS and pass every line through the trim. Otherwise the existing path stays exactly as it is.

A separate command, ImportAozoraBunkoTextCommand, covers the case where detection fails, for example when the footer is missing. The existing ImportTextCommand becomes a lambda that calls ImportText(false), so its behaviour only changes when detection fires. The new command needs a menu entry and a localized label wherever the menu XAML is defined, and I still need to look at that. Encoding.GetEncoding("shift-jis") should work on the editor's runtime, but it is worth checking whether a code-pages provider must be registered.

Edge cases: detection must not misfire on a UTF-8 file that contains the same footer text, or ordinary UTF-8 imports would get decoded as Shift-JIS. Trimming also removes the ※ marker that precedes a note, not just the bracket. A test should exercise the internal directive through reflection, since the circuit needs WPF. It should write the same footer text as Shift-JIS, which must be detected, and as UTF-8, which must not. It should also check that a line with ※［＃「猫」に傍点］ and ［＃改ページ］ trims to 吾輩は猫である。.